The print test for the customer search list writes the printer template and printer rows straight into the workspace. It never opens the screen's printer settings, so nothing shows that a user can set up printing there. The test should instead go through the printer settings dialog opened from the settings module: type a template name and line design, save it, add a printer and save that. Then it should check that both were stored and linked, and that printing offers that printer. This matters because the settings screen is how printing gets configured in practice.

Today the test signs in, loads the plugins, and adds a TBL_YAZICI_SABLON for form "CustomerSearch1" and table "metroGrid1" directly to AppServices.Workspace. It then adds a TBL_YAZICI whose Aktif_Sablon_Id points at that template and commits both. A timer waits for the visible DynamicOptionsList, stops, records the text of "option0" and clicks it. The test then checks that only "Liste Yazıcısı" was offered and that TabloYazdir reports the module-not-installed message. Because the rows are seeded by hand, the settings screen, the place where a user actually creates those rows, is never exercised.

I want the setup to run through AddonService.SettingsModule.YaziciAyarlar, passing a QYaziciAyarlar with the same form and table names and one table field, "CariKod". That call shows PrinterSettingsUI as a modal dialog, so the test has to drive it from the timer, just as it already drives the option list. The dialog's text boxes, its printer binding list and its click handlers are private. Adding public test hooks to the form would change production code only for the test, so I'll reach them by name with reflection instead. Two small helpers do this: one reads a non-public instance field, the other invokes a non-public handler with the form and EventArgs.Empty. The names I rely on are txtSablonAdi, txtSatir, btnSablonKaydet_Click, yazicilar and btnYaziciKaydet_Click. A rename on the form will break the test with a null reference, which I accept.

The timer handler has to change shape. Two different modal dialogs now appear one after another on the same UI thread: first the settings dialog while YaziciAyarlar blocks, then the option list while TabloYazdir blocks. So on each tick the handler walks every visible modal open form. For a PrinterSettingsUI it fills in the template name "CARI LISTE" and the line "[CariKod]", saves the template, adds a new TBL_YAZICI ("Liste Yazıcısı", FATURA type) to the binding list, saves the printers and closes the form. For a DynamicOptionsList it records and clicks option0 as before. The timer is no longer stopped from inside the handler; it is disposed when the using block ends.

The edge case is re-entry. If a tick fires while the settings form is still visible, perhaps after a save handler shows something or before Close takes effect, the handler must not fill it in again. I mark the form by setting its Tag to an empty string and only act on it while Tag is null. I take a snapshot of OpenForms with ToList before iterating, because closing a form changes the collection. The new printer carries no form name, table name or template id. I expect the save to fill those in from the dialog's query and the saved template, and the assertions check that.

After the using block I read the stored rows back through Dao. The template is looked up by FormAdi and TabloAdi, and its Satir_Tasarim must equal "[CariKod]". The earlier seed had a trailing line break; the expected value is now exactly what was typed. The printer found by Aciklama must have Aktif_Sablon_Id equal to that template's Id. I also assert that YaziciAyarlar returns a null HataMesaj, so a failure inside the dialog path shows up as its own error and not as a missing option later. The new usings are System.Reflection, the SettingsModule UI namespace and Persistance.Data.

What stays pinned: only the printer saved through the dialog is offered when printing, and the table print still ends with ErrorMessage_ModuleNotInstalled, because the table printer module isn't installed here. Together these show that configuring through the screen produces the same usable setup the hand-seeded rows used to give.